The firmware updater compares the package version with the monitor's version, and that comparison goes wrong once the last build byte reaches 100. At that point the version string becomes one character longer, for example "M2B3100" instead of "M2B307". The comparison then reads the stage and the build number from the wrong places. It can report a downgrade as an upgrade, or the reverse. Versions should compare correctly whatever the width of the build byte, with or without the leading "T", so users are not offered a wrong update or wrongly blocked.

Today compareVersion reads every field by counting back from the end of the string. The stage is the character six from the end, where "M" counts as 4 and a digit counts as itself. If both stages are equal, the last three characters are parsed as a decimal build number. Where the string is built, ZZZ is flash_type padded to two digits. The full string is X + scalertype + "B" + YY + ZZZ, with an optional "T" in front when bit 7 of the version byte is set. Counting from the end copes with that "T" prefix. It also works as long as ZZZ is exactly two characters.

PadLeft only sets a minimum width, though. A flash_type of 100 or more gives three digits, and the whole string grows by one. Take "M2B3100". Six from the end now lands on the "2", not the "M", so the stage comes out as 2. The last three characters are "100", and the YY digit drops out of the build number. Compared against "M2B307", the package looks like it is at a lower stage, so the result is WARN_VERSIONOLD. The other way round it looks like SUCCESS. Both are wrong. The old comment's "M2B1023" example already shows the confusion: six from the end of that string is not the "M".

I need an anchor that does not move when either end changes length. The "B" separator is that anchor. I take the first "B", read the stage two characters before it, and read the single YY digit just after it. If those digits are equal, I compare everything after that digit as a decimal number, so "07" and "100" compare as 7 against 100. Padding the field on the caller's side would not help, because the monitor's string comes from the device. Counting from the front would break on the "T" prefix.

Edge cases. "TM2B307" puts the B at index 3, so the stage is still the "M" at index 1. A string with no "B", or with its first "B" at index 0 or 1, makes Substring throw. That matches the old behaviour of throwing on strings that are too short, and I will write that into the comment. A non-digit other than "M" in the stage spot still throws from Int32.Parse. I am assuming the characters before the separator are never a "B" themselves; that probably holds for the X and scalertype values, but it still needs a look. The comment where the "T" is inserted also has to change, since the prefix is now harmless because of the "B" anchor, not because fields are read from the end.

The existing CompareVersion cases should keep passing: equal, older, and the "T" prefix being ignored. I will add a case for "M2B307" against "M2B3100", expecting WARN_VERSIONOLD. That pins down both the three-digit build byte and the stage lookup on the longer string.